The slider control's drawing and value-mapping code uses confusing local names. There is a misspelled "avaliable". There is a local with an "m_" prefix that suggests a member field but is really a temporary. There is a single-letter "l" for the thumb's left edge. Readers have to work out what each one means, and the code looks like it touches fields it doesn't. I want these locals renamed to say what they hold, with no change in behaviour. The same clarity pass is happening across the other styled controls.

The slider control turns a mouse x position into a value in two places: once while dragging, using m_mouse_pos, and once in the mouse handler, using x. Both compute the total range (Maximum minus Minimum) and the pixel travel between slider_center and slider_center_right. They then divide the mouse offset, less half the thumb width, by that travel. The locals for this are named "avaliable", which is misspelled, and "m_offset_from_center". The m_ prefix is the convention for fields here, so it looks like the code writes object state when it only uses a temporary. The paint code also stores the thumb's left x in "l", which is easy to misread as "1" in DrawImageUnscaled and in the Rectangle that becomes m_slider_rect.

I'll rename these to available, offset_from_center and slider_left. Pulling the duplicated mapping into a helper would also fix the naming. But the goal is a behaviour-neutral rename pass across several controls, and a rename keeps the change easy to review next to the others. I'll leave the arithmetic alone, including the integer division in m_slider_image.Width / 2 and the Math.Round on the paint side. This way the mapping and the drawn thumb position stay exactly as they are now.

Each rename is local to its block, so nothing outside needs to change. I should still make sure no other local in those scopes already uses the new names. A test would pin the mapping: with a fixed control width and range, a given mouse x gives the same value before and after, and m_slider_rect gets the same bounds for a given value.